When a Solum refresh run fails to upload a page (either the currently displayed page or the next page), the cache is still stamped with a fresh last-refresh time. The run then looks successful, and follow-up logic that relies on that timestamp may skip a retry. A failed upload should leave the last-refresh time as it was, so the failure stays visible and gets retried.

Right now the run checks `currentResponse.IsSuccessStatusCode` and `nextResponse.IsSuccessStatusCode`. On failure it only logs errors, such as "CURRENT upload FAILED for Page …" and "Upload FAILED for Page …", and carries on. The cache-update step then sets `solumCache.LastRefreshAt = DateTime.UtcNow` unconditionally. So a run where the ESL server rejected a page is recorded the same as a clean one. Whatever reads `LastRefreshAt` probably treats the data as fresh and won't push again until something else changes. That part of the flow still needs a look.

I'll track a local flag declared next to `uploadedCount`/`skippedCount` and set it in both failure branches. Only the `LastRefreshAt` assignment will be guarded by it. `CurrentlyDisplayedPage` is still written as before, because it reflects which page we believe is displayed, not whether the refresh succeeded. Turning the failures into a thrown exception or an early return would abort the rest of the run and change the shape of the result, which is more than needed.

A test should fake a non-success response for the current page and assert that `LastRefreshAt` is unchanged. It should do the same for the next page, and confirm that an all-success run still updates the timestamp.